The firmware update and factory restore flows in the settings screens need end-to-end coverage. After an update finishes, the app should show completion, treat the streamer as rebooting, and find it again on the zone list with its new version. A restore should send the streamer back to the ControlManager page, disconnected, with no error. Without a test, a regression in how the streamer restarts could go unnoticed.

In the update model, the start and end handlers currently assign a fresh UpdatingModel to UpdateStart and UpdateEnd first, and only then set UpdateType, UpdateVersion and UpdateComplete on it. The setter raises its change notice on assignment, so a listener that reads the object right away gets empty fields. A test that checks UpdateStart.UpdateVersion, or anything the UI derives from it, after "Update Complete" could be reading that empty object. I'll build each object with an initializer so it is filled before the setter fires. Keeping the fresh-object approach, rather than mutating in place, still gives one change notice per incoming message.

The test drives the full path. Tap FIRMWARE UPDATE and Check for Update, wait for "Update Avaliable" and expect ?FUA. Then Update, expect #FUP, and wait for "Update Complete" while DeviceStatusModel.IsRebooting is set, and require UpdateVersion to equal 1.3.0. After Exit, reconnect and check that InformationModel.Version reads 1.3.0. Then tap RESTORE SETTINGS, Restore and answer Continue, expect #FRS, and check we land on ControlManager with ConnectState Disconnected and no LastError.